When adjacent polygons are merged and the last polygon wraps around to join the first, the result ignores any join already made between the first and second polygons. The merged outline comes out incomplete. The wrap-around merge should build on the first polygon as already merged. A nearby comment on flange direction is also misleading.

In the merging loop, each new polygon takes the points of allPolygons[i] and then appends the points of allPolygons[ix]. When ix wraps back to 0, it takes the untouched first polygon from allPolygons. That polygon may already have been joined with the second one, and the joined version lives in newPolygons[0]. So the wrap-around merge drops that earlier join. I plan to pick newPolygons[0] only when ix == 0 and keep allPolygons[ix] in every other case. That keeps the non-wrapping merges exactly as they are. I still need to check that newPolygons[0] always exists by the time ix wraps.

Separately, the comment above GetPartFlangeDirection says the result does not depend on the active face plane. That is probably wrong, since the direction is carried back into the face plane: a face through the part's start edges gives set 2 and any other face gives set 1. I'll correct the comment.

A test should cover a closed ring where the first two polygons were joined and the last wraps to the first. It should check that the final merged polygon includes the joined points. Ordinary non-wrapping merges should stay unchanged.